The mobile core test class carries its own private interface fake built on DispatchProxy, duplicating the fake helper the test project already provides. Inside this class the private copy shadows the shared one, so these tests configure fakes differently from the rest of the suite, and any fix to the shared helper never reaches them. The class should drop its private copy and use the project's common fake, with method answers and property values configured the way the shared helper expects. The existing tests should keep the same scenarios and outcomes.

Right now the test class defines a nested Fake<T> deriving from DispatchProxy. Its New() returns a tuple of the proxy and the fake. Every call is recorded in Calls. Setters write into Values under the property name. Getters and methods look up Values by name, and if the stored object is a Func<object[], object> it is called with the arguments. With no entry, it returns a completed Task, a Task<T> holding the default, or the return type's default. Because property values and method answers share one dictionary, method answers need an explicit (Func<object[], object>) cast, and a plain object stored under a method name such as GetUser is returned as-is.

The problem is duplication. The project already appears to have a shared Fake<T> offering Create(), a Proxy property, a Values dictionary and a Handlers dictionary for method answers. Since the nested class has the same name, it hides the shared one everywhere in MobileCoreTests. So this file follows a different convention from the other tests and gets none of the shared helper's behaviour or fixes. I would rather delete the nested class than rename it, because keeping two fakes with slightly different semantics is what causes the drift. I will also use the shared helper's own shape rather than wrap it in a New() adapter.

The work is mostly mechanical but must respect the shared helper's split between values and handlers. Properties stay in Values: IsAuthenticated on the authentication fake and IsConnected on the connectivity fake. Method answers move to Handlers as lambdas, which removes the casts. This covers SetIsServerUnavailable, which still writes IsServerUnavailable into Values so the getter later sees it, and the logger's Log. It also covers GetUser on the report-user fake and UserBelongsToAGroupWithReadPermission on the permissions fake, which used to be raw values in Values and now become lambdas returning the User with Id 5 and true. Where I need both the fake and the interface, I keep the fake in a variable or field (_authentication, _permissions, connectivityFake, loggerFake, reportUserFake) and take .Proxy from it. Throwaway collaborators such as ICredentialsService, IDeviceManager, IDataSyncUploadHandler, IReportMiscData and IDailyEventData become Fake<...>.Create().Proxy inline.

A few behaviours I relied on from the nested fake have to hold in the shared one, and I still need to check them there. The settings fake gets TalroNorUrl through a setter and the DataClient reads it back, so setters must store into Values. Unconfigured async members must return completed tasks rather than null, or awaits inside CacheManager or the data classes would throw. Handlers must win for method names. IsServerUnavailable only works if a property getter reads a Values entry that a handler wrote. The field types of _authentication and _permissions must match what Create() returns, so their declarations probably need a look.

I should also check whether anything in this file still reads the old Calls list, and whether using directives such as System.Reflection are still needed once DispatchProxy is gone here. Those are cleanup points, not behaviour.

The tests themselves are the check. The Bolo, pass-down log and offline case report scenarios must pass unchanged, and they only can if the shared fake answers GetUser and the read-permission query through handlers, holds the URL written through the setter, and gives sensible defaults for everything else. If any of them fails, the cause is most likely a mismatch between how the old fake and the shared fake handle one of those points.